Exceptions in the query form handler still use the old query-form error prefix. The application's error prefixes are being consolidated into a revised set. These exceptions should report the query-forms prefix from that set, consistent with their sibling exceptions, so error codes stay uniform and the code keeps compiling.

Today every constructor of DuplicatedNameException sets Prefix to EPrefix.QueryForm. That covers the parameterless, message, inner-exception and serialization constructors. The prefix enum is being reorganised: other exceptions are moving to layer-level members such as BL, Render and Web, and FrontEndHandledException in the same namespace moves to EPrefix.QueryFoms. QueryForm is probably no longer a valid member, so this class has to follow. The spelling QueryFoms is unclear, but the reference has to match the enum member exactly.

I could push the prefix into a shared base for the handler's exceptions. The existing pattern, though, sets it in each constructor, so I keep that pattern and change only the value. The serialization constructor matters because it reassigns Prefix after the base restores state, so it must use the same member. I should search the project for any remaining EPrefix.QueryForm references. A test should build the exception through each constructor, including a serialization round trip, and assert that Prefix equals the query-forms member.